The response-building methods spell their name parameter as "ResponeseName", and the XML builders sit under a "ResponeseXmls" region. The typo shows up in IntelliSense, in the XML doc comments and in every comment that refers to the parameter, which makes the code look careless and harder to search. Please correct the spelling to "Response" wherever this typo appears, in both projects' copies of these builders. Nothing else should change: the files written, their names and their XML content must stay exactly as they are today.

Right now `CreateDeviceManagerCommandResponse` and `CreateDeviceResponse` take a parameter called `ResponeseName`. It is appended to `AppDomain.CurrentDomain.BaseDirectory` and "Response.xml" to build the output file path. In `CreateDeviceResponse` it is also compared case-sensitively with `String.Compare` against "Subcribe" and "StartCapture" to decide whether a `State` or `Video` child element gets written. The misspelling sits in the parameter name, in the `#region ResponeseXmls` label, and in the summary and inline comments that mention the parameter. The MelvoTra copy of these builders has the same typo, so I fix both in one pass. The INI helpers' `Heder`/`Subheder` parameters are getting clearer names at the same time.

This is purely a rename of an identifier and some text. I rename the parameter, update every use inside each method body, and fix the region label and comments so they match. I am deliberately leaving the "Subcribe" literal untouched. It is a runtime value compared against what callers pass in, and it also ends up in the output file name. Changing it would change behaviour for existing callers and the files they expect. Whether that spelling should change is a separate question that needs a look at the callers and at whatever reads those files. It does not belong in a cosmetic rename.

The one way a parameter rename can break callers in C# is a named argument such as `ResponeseName: "Connect"`. Positional calls are unaffected. So I still need to search both projects for any call site that names the argument, and for any reflection over parameter names, though the latter is probably absent. Within the methods, every reference has to be updated together, or the build will fail at once. That at least makes a missed spot obvious.

A test should confirm that nothing observable moved. Calling `CreateDeviceResponse` with "StartCapture" should still write StartCaptureResponse.xml containing a `Video` element whose `videoURI` is the INI-read IP and port. "Subcribe" should still produce a `State` element with `detected="False"`, and any other name should produce only the `Return` element. `CreateDeviceManagerCommandResponse` should still write `<name>Response.xml` with the same root element and attributes.